The night-shift hospitalization staff panel positions its eight staff segments (doctors, surgeons, anesthesiologists, nurses and janitor in one column; surgery nurses, cardio techs and USG techs in another) with hard-coded horizontal offsets. Those numbers are separate from the column layout the rest of the logistics screen uses. When the shared layout changes, the night panel does not follow and drifts out of alignment. The night panel's two columns should line up with the shared column positions and move with them, so the screen keeps one consistent layout in a single place.

Right now CreateHospitalizationStaffSegmentsNight instantiates eight copies of m_segmentItemSmallIconTextTextPrefab and parents each to m_staffHospitalizationPanelNight. It then sets each anchoredPosition directly. The vertical offsets already come from shared values: MARGIN_TOP, minus multiples of SPACING. The horizontal offsets do not. The first five segments (doctors through janitor) sit at the literal 30, and the last three (surgery nurses, cardio tech, USG tech) sit at the literal 150. Half of each position is driven by layout constants and the other half by magic numbers.

That split is the cause of the drift. The rows follow MARGIN_TOP and SPACING, but the columns only move if someone edits this method by hand. The controller already describes its layout in constants, so the x coordinates belong there too. I plan to use COLUMN1 for the left column and COLUMN2 for the right one. I still need to confirm they are declared in this class with the values the other staff panels expect. Probably the day-shift counterpart, or a sibling panel, already uses them.

I could also compute x from the prefab's width, or put the segments in a layout group so Unity arranges them. Both are heavier than the problem calls for. A layout group would fight the explicit anchoredPosition assignments used everywhere else in this controller. Computing widths at runtime would add ordering concerns around when the RectTransform is sized. Swapping each literal for the matching named constant keeps the existing placement scheme and changes only where the numbers come from. I'm also not restructuring the eight near-identical blocks into a loop. That would be a worthwhile cleanup, but it is outside the scope of this fix.

The main subtlety is that COLUMN1 and COLUMN2 may not equal 30 and 150. If they differ, the night panel visibly shifts, which is the point: it should match the shared layout. Still, I want to check that the right column at COLUMN2 does not clip past the panel edge or overlap the left column's text. The y coordinates must come out exactly as before. Each segment keeps its MARGIN_TOP and SPACING multiple, so row order and the 0–4 and 0–2 row indices within each column are preserved. Only the horizontal coordinate changes.

Nothing else in the method needs to change. The hover tooltip setup that follows, which adds HoverTooltipDelay to each segment's child Button, works on the same GameObjects and does not depend on position. I should search the rest of the file for other literal 30 or 150 x offsets in hospitalization or other staff panels. Any that describe the same columns should probably move to the constants too, or the inconsistency just moves somewhere else.

A test should build the night panel and check each segment's anchoredPosition. The five left-column segments should have x equal to COLUMN1, and the three right-column segments x equal to COLUMN2. Each y should be MARGIN_TOP minus the expected multiple of SPACING. If a day-shift panel builds the same set of segments, the test should also check that day and night segments for the same role share the same anchoredPosition. That pins down the alignment this change is meant to guarantee.